The NPC radial menu loads its meter asynchronously after initialising. If the player closes the menu before the download finishes, the late callback still builds the meter, leaving an orphaned object on screen. A download that completes after the menu has closed should be ignored.

Right now OnInit calls base.OnInit and then starts loading the NPC meter. The comment already admits that the callback can arrive after the menu has closed. Close destroys mNPCMeterObj if it exists, but when the download is still in flight there is nothing to destroy yet. The callback then runs anyway and creates the meter for a menu that is gone. The only guard in the callback is the null check on gameObj.

I'll add a private boolean that OnInit resets to false and Close sets to true before it tears anything down. The callback returns early when the flag is set, right after the null check. This is cheaper than trying to cancel the download, and it handles the menu being reopened, because the reset happens on every OnInit. One risk probably needs a look: if the menu is reopened before an earlier download lands, that stale callback would pass the check. A test should close the menu before the callback fires and assert that no meter object exists afterwards.